When several zombie types with different sprite sheets are on screen, some play the wrong animation frames. The facing/kind-to-frame lookup is shared across every sprite sheet, so whichever sheet builds last overwrites the frame ids of the others. Each sprite sheet needs its own lookup, so every zombie plays frames from its own sheet. Components that share a sheet should still share that sheet's lookup.

Today `animIdMap` is a static Dictionary<uint,int> on ZombieRenderableComponent. The doc comment already admits the flaw: keys from every sprite sheet land in one map, and a later build overwrites earlier frame ids for the same facing and kind. Because the keys are packed facing/kind values and carry no sheet identity, two zombie types with the same facing and kind collide. Sprite sheets are already cached per `cacheKey` in `sharedSpriteSheets`. The first component to wake with a given key (or with a key whose cached `lastMaterial` is null) builds the sheet. Later ones copy `frames`, `anims` and `animNameMap` from the cached sheet.

I plan to follow that existing pattern and avoid more complex options such as folding a sheet id into the packed key. I make `animIdMap` an instance field and add a static `sharedAnimIdMaps` keyed by `cacheKey`. In the build branch I create a fresh map and register it under the key. In the reuse branch I take the registered map. Creating a fresh map on rebuild also drops stale ids when a material was lost. Code that fills or reads `animIdMap` later in the file keeps working on the instance field, but I should confirm nothing reaches it statically. A test should wake two components with different cacheKeys and the same facing/kind, then check that each resolves its own frame id. It should also check that a second component with the same cacheKey sees the first one's entries.